The wall-item and bracing-line lookups by tag and by index do not type-check against the shared list manager, which hands back a plain keyed item rather than the concrete type. Callers need these accessors to keep returning a typed `WallItemDx` or `BracingLineDx` so the project builds and lookups behave as before.

`GetItemByTag`, and probably `GetItemByIndex`, on the list manager return `IUniqueKey`, not `T`, yet `GetItemByTag` and `GetItemByIndex` here return that value directly as `WallItemDx`, and `GetBraceLineByTag` does the same as `BracingLineDx`. C# has no implicit conversion from an interface to a class, so these accessors need an explicit cast. The manager's methods now take `List<T>` instead of `Object`, and `WallItemDx` moves to a `DeepExEntity` base. I could make the manager's methods return `T`, but that is a broader signature change that affects every caller, so I am keeping the accessors' signatures and casting at the call site instead.

A null result for a missing tag passes through the cast unchanged. In dictionary mode, a dictionary that was never built answers null for every tag. A wrongly typed entry would throw `InvalidCastException`, which is acceptable because each list holds only one type. Tests should confirm that a known tag returns the same typed instance, that an unknown tag returns null, and that index lookup returns the right wall item. Other wrappers that call the manager probably need the same check.